In the CalsaLia namespace, two classes each keep their own private copy of the same HTTP helper. It returns the server's response even when the server answers with an error status, instead of throwing. The two copies can drift apart. This class's POST and file-download methods should use one shared implementation, with behaviour kept exactly as it is.

This class has a private static GetResponse. It calls request.GetResponse() and catches a WebException that carries a Response, then returns that as an HttpWebResponse. That lets the POST method read the status and body of error replies, and lets the download method check StatusCode before writing the file. Another class in the same namespace has an identical private method, and that copy is becoming internal, documented, and reachable as HttpHelper.GetResponse. Keeping two copies invites divergence. So I delete mine and call HttpHelper.GetResponse at both sites rather than widening my own copy.

Behaviour should not change. The when filter still lets exceptions without a response, such as DNS or connection failures, propagate. Because HttpHelper.GetResponse is internal, the shared helper has to live in the same assembly as this class. I should search for any remaining callers of the deleted private method in this file. A test should pin down two things: a 4xx/5xx POST yields an HttpResult with that Status, and a non-OK download does not create the file.